The two methods that turn a thread diameter source code into a diameter, threadSourceDiameterInModelUnits and threadSourceDiameterInInternalUnits, still switch on the old ThreadDiameterSource constants. The rest of the tapped-thread code now treats the diameter source as the enum owned by TappedThreadManager. Pitch, major, tap drill and minor must keep mapping to the same diameters. The aim is one source of truth for these codes, so the two definitions cannot drift apart.

Both methods take an int threadDiameterSource and switch on it. PITCH maps to the pitch diameter, MAJOR to the major diameter, TAP_DRILL to the tap drill diameter and MINOR to the minor diameter. One method returns model-unit values, the other internal-unit values. The case labels come from ThreadDiameterSource, which is probably a class of int constants. The diameter source is moving to TappedThreadManager.DiameterSource, so keeping the old constants here leaves two parallel definitions. If their numeric values ever differ, a caller passing the enum's int value would silently land on the wrong case, or on none.

I'm keeping the int parameter rather than changing the signature to take the enum, because callers in other files probably pass ints, perhaps from stored settings. Instead I cast each enum member to int in the case labels. Those casts are constant expressions, so the switch still compiles. The enum spells the tap drill member TAPDRILL, without the underscore. Unrecognized values still leave threadSourceDiameter null, and whatever follows the switch in each method handles that as before. I still need to check that the enum's underlying values match the old constants, because persisted or passed-in ints depend on that. I also need to check whether any remaining users of ThreadDiameterSource should move to the enum too. A test should call both methods with each enum value cast to int and confirm each one returns the matching diameter.